The terrain buy window's code is hard to read. The loop over a terrain's price entries uses a one-letter variable. The null checks on the window animator use an explicit cast to bool. I want this tidied so it reads naturally, with no change in behavior.

In TerrainBuyWindow, the price display loops over myTerrain.price with a variable named i. Inside the loop it checks typeName against "coin", writes count into price.text, and breaks. The name i suggests an index rather than a price entry, so I'll rename it to cost. The rename only affects the loop body, and the shown-only-coin behavior stays exactly the same.

The show and hide branches test the animator with (bool)animater before calling Show or Hide. If animater is a Unity object reference, which it probably is, its implicit bool conversion is what the cast invokes. Writing if (animater) calls the same conversion, which is Unity's overloaded check that also treats destroyed objects as null. I'm not switching to ?., because it bypasses Unity's overloaded equality and would change how destroyed animators are handled. Nothing outside this file needs to change. Existing behavior tests for showing and hiding the window and for the coin price text should pass unchanged.